The grid adapter no longer builds against the current version of the grid control library. The library has renamed several event-argument members. The quick-filter event now exposes the filter string under a different name, and the column-values request now names the column and the returned table differently. Until the handlers use the new names, the adapter does not compile. Behaviour has to stay as it is: aggregate rows stay hidden from quick filters, and column filter value lists still come from Presentation.

Today the quick-filter handler reads e.NewFilter and writes it in three cases. It passes it to Presentation.RefreshData while knl is set. It clears it when kne is false, when grdMain has no DataSource, or when the bound DataTable lacks the WinFunction.AggregateRowTypeFieldName column. Otherwise it sets it to "<field> is null" so aggregate rows never appear. The column-values handler passes e.ColumnFieldName to GetColumnValuesFromGridProvider and hands the table back through e.ColumnValues. The library now calls these RowFilter, ColumnName and ColumnTable. Sibling adapters and controls are moving the same way, for example ReturnRow to SelectedDataRow and Value to Value4DB.

The fix is a rename only. Every read and write keeps its place and meaning, so the knl try/finally, the early returns and the filter text all stay the same. I am not adding wrappers or compatibility shims. The old members are gone, and a shim would only hide the next rename. e.ColumnFilter and e.IsTermianlValue keep their names here, but I should check them against the library before building. A test should confirm two things. First, with kne on and the aggregate column present, the filter comes out as exactly the "is null" expression. Second, with no DataSource, the filter comes out empty.